Several receipt managers convert the remaining planned quantity between a line's unit and the incoming unit by hand, each chaining two multiplier lookups. The conversion should go through one shared unit-conversion routine so the planning cap behaves the same everywhere and is easier to maintain.

In MalCikisFisiManager, when adding stock to a line, I compute the remainder `PlanlamaMiktari - Miktar` in the line's unit. If `bilgiler.BirimId` is set and differs from `x.BirimId`, I convert it by hand: `MalzemeBirimCarpaniBul(...).AnaBirimMiktariniHesapla` into the base unit, then `AltBirimMiktariniHesapla` into the incoming unit. The same two-step dance appears in the sales-return, purchase-return, loading and preparation managers, where the removal helpers `SatirBirimindeMiktar` run it in the other direction. Spelling it out each time invites mistakes in direction or in which unit goes into which lookup.

I'll replace each block with one call to `_firmContext.Services.Birim.BirimMiktariHesapla(urunId, quantity, fromUnit, toUnit)`, passing the line's unit as source and `bilgiler.BirimId.Value` as target here. I'm dropping the unit-inequality check, so I still need to confirm this routine returns the quantity unchanged when both units match. Tests should pin that same-unit case, a real conversion capping `eklenecekMiktar`, and a zero remainder that skips the cap.